When a saved project is opened against a newer product database, arrays stored in the project are still matched to database objects by position. If the database has inserted or dropped entries in a collection, every later saved entry ends up attached to the wrong object, and the lengths may no longer agree. I need one reusable way to realign any such saved array with the current database's collection, driven by the known update definitions. Each insertion and removal should be logged and recorded in the update messages, so users can see what changed during the update.

The updater class already has what I need to build on. It has `GetUpdateDefinitions` for a parent type and object kind, `OldPDBVersion` to tell whether an update is happening at all, `GetFullName` and `GetValue` for describing an object, and the `Logging` callback, the `UpdateMessages` buffer and the `Updated` flag for reporting. What it lacks is any index-aware handling for collections. Deserialized arrays are purely positional, so an insertion or removal in the database quietly shifts every later entry by one.

I will write a single generic helper over the saved element type T and the database object type P. It takes the saved array by ref and the database array, plus a create delegate that builds a fresh entry from a database object and an optional remove delegate for cleanup. I could instead match entries by `Equals`, as the option lookup helpers elsewhere do. I am not doing that because saved elements probably carry no identity to compare, while the update definitions are the authoritative record of which positions changed. I only support Removed and Added. Any other description throws `NotSupportedException`, so an unhandled kind of change cannot be skipped without anyone noticing.

Order matters inside one definition. I clone `AtIndices` so the definition itself is never mutated, then sort the copy. Removals run in descending order so that removing one index does not shift the indices still waiting to be removed. Additions run ascending, so each index names the entry's final position. After the definitions are applied, I append created entries until the saved list reaches the database length, and I trim from the end while it is longer. That padding and trimming also covers the case where `OldPDBVersion` is null and no definitions are consulted at all.

Edge cases follow from this. A removal index at or past the list count is ignored. An addition is only applied when its index is no greater than the list count and lies inside the database array. A null remove delegate simply skips the cleanup. A database object that is not an `Element` gets an empty name in the message. Every change goes through one reporting helper that writes to `Logging`, appends to `UpdateMessages` and sets `Updated`. I use `Environment.NewLine` inside the `MELMENEX.jaltaLor.PT2Logic` namespace. A `PT2Logic.Environment` namespace would shadow `System.Environment` there, which is probably why another file drops that using, so I still need to check how this resolves across the project.

Tests should pin several behaviours. A removal in the middle shifts the later entries down. An addition inserts the created object at exactly its index. Several indices in one definition are applied in the right order. Padding and trimming produce an array whose length equals the database length. An unsupported description throws. `Updated` is set, and the message reads "Parent - on index N, Added Kind: …" with a trailing newline.